The service order listing does not say whether an order is tied to a material requisition, so anyone looking at an order has to look the requisition up elsewhere. Each service order should carry the id of its linked material requisition, empty when there is none. Orders without a requisition must still appear exactly as they do today. This lets screens and reports relate an order to the materials requested for it.

The query behind the service order list builds each OrdemDeServicoDTO from the order plus inner joins to Fazenda, OperacaoAgricolaEntity and CulturaEntity, so it can fill in farm, operation and crop names. Nothing in it touches material requisitions, so the DTO has no way to expose the link even though the database records it. The link lives in a view, VinculoOrdemDeServicoRequisicaoDeMaterialView, that pairs an order id (IdOrdem) with a requisition id (IdRequisicao).

I'll add a left join to that view on o.Id, using the join ... into plus DefaultIfEmpty pattern the other readers use for optional relations. Then I'll project IdRequisicaoDeMaterial as (int?)vinculo.IdRequisicao, so an order with no link comes back with null instead of being dropped or failing to materialise. An inner join would be wrong, since it would hide every order without a requisition. A correlated subquery would also work, but the left join matches the style of the rest of the reader and keeps the SQL simple.

The main risk is cardinality. If the view can return more than one row for the same IdOrdem, the join duplicates that order in the list, so I still need to confirm the view yields at most one link per order. The DTO needs a nullable IdRequisicaoDeMaterial property, and the view's mapping class must exist in the DBView namespace. Tests should check three things: an order with a link returns the right requisition id, an order without one is still listed with null, and the total number of orders is unchanged.